BikeControl is hard to read in two places. In SetWheelComponent, the GameObject that holds each wheel's collider is named just `gameObject`, which looks like the MonoBehaviour's own `gameObject` property and hides it. It is easy to think the code is changing the bike itself. In the settings loop, the wheels array is copied into a throwaway local before it is iterated. This is a readability cleanup that should not change behaviour: every wheel should still get the same collider, skidmark component and suspension settings.

In SetWheelComponent I create a new GameObject named after the wheel plus "WheelCollider". I parent it to base.transform and copy the wheel's position and the bike's euler angles. I read its local y into pos_y, add a WheelCollider, and add a WheelSkidmarks that starts disabled. The local holding it is called `gameObject`, so it shadows Component.gameObject for the rest of the method. When someone later reads `gameObject.GetComponent<WheelCollider>()`, it looks like a lookup on the bike, not on the new child. I'll rename the local to wheelColliderObject everywhere it is used in the method. The only alternative is to keep the name and qualify the inherited property where it's needed, but that leaves the same trap for the next person who edits this method.

In the method that sets currentGear and ismanual, the code assigns this.wheels to a local `wheelComponents` and then runs a foreach over that local. The copy adds nothing. foreach over an array reads the reference once whether or not it sits in a local. Iterating this.wheels directly keeps the behaviour and drops a name. The loop body, which reads each collider and sets suspensionDistance from bikeWheels.setting.Distance, stays untouched.

Nothing outside these methods depends on the local names, so no other code needs updating. Related cleanups in TextureAnimator and sykkii3 rename or inline similar placeholder locals in the same spirit. A test, if any, should confirm behaviour is unchanged. Each wheel should get a child named wheel.name + "WheelCollider" with a WheelCollider and a disabled WheelSkidmarks. The component's collider and pos_y should match that child, and every wheel's suspensionDistance should equal the configured Distance.